The aligner gives wrong or inconsistent results in several places. Structural alignment settings never reach the source and target unit collections. The check that stops automatic merging of units the user has split or joined looks at the wrong units when the dynamic programming works on a subset. Tag-distance scoring for two-unit correspondences ignores one of the two units. Monolingual review fails to recognise matching segments. When a trial merge fails, progress stalls and the matched-segment state is not updated. I want alignment to respect user edits, score merges on all involved units, match review segments reliably, and report progress that completes.

The constructor of Aligner builds the source and target AlignerUnitCollection instances from forStructuralAlignment, but that field is only set a few statements later from the structural parameter. At that point the field still holds its default, so both collections are always built as non-structural, whatever the caller asked for. The fix is to pass the structural parameter itself. I could instead move the field assignment above the collection construction, but passing the parameter removes the dependence on statement order.

In the dynamic programming loop, the C2_1, C1_2 and C2_2 candidates are refused when either unit involved was split or joined by the user. The NoPrevUnit test correctly reads sUnits[s - 1] and tUnits[t - 1], but the SplitJoinByUser test indexes source[s - 2] and target[t - 2] directly with the matrix coordinates. sUnits and tUnits are the units this pass works on, and each carries an Index back into the full collection. When they are a slice rather than the whole document, s and t are not positions in source and target, so the guard reads flags from unrelated units. User edits can then be merged again, or good merges blocked. Mapping through sUnits[...].Index and tUnits[...].Index fixes this and keeps the NoPrevUnit reads unchanged. I should check that Index is always filled for units handed to this loop, including the first and last of a slice.

The inline-tag part of the cost for many-to-one correspondences builds small AlignerUnitCollection objects for the tag statistics. In the branch around sIdx alone, only source[sIdx] is added. In the branch that handles both sides, only source[sIdx] and target[tIdx] are added. For a 2:1 or 2:2 correspondence that ignores the tags of the earlier unit on each merged side, so tag distance compares half a merge against the other side. I will add source[sIdx - 1], and target[tIdx - 1] where the target side is also doubled. This assumes these branches are reached only when sIdx and tIdx are at least 1, which the DP guards (s > 1, t > 1) suggest, but I need to confirm how sIdx and tIdx are derived there.

In the monolingual review path, the loop over source computes the lookup key with Segment.GetHashCode() and then searches translateSegmentIndecesFromHashcode and reviewSegmentIndecesFromHashcode. Those dictionaries are probably keyed with GetHashForMonolingualReview(TagDefinition). With mismatched hash functions, equal segments rarely match, so hard links are not signed. I will use GetHashForMonolingualReview with the same TagDefinition here, and confirm the dictionaries really are built that way.

In the isle-matching loop, when MergeAlignerUnits on the two-unit test collection returns false, the code just continues. Every other iteration calls updateMatchedSegmentsFromIsles, increments stepCounter and calls setCurrentProgress. Skipping these leaves pairsFromIsles and alreadyFoundIndices without this step's result, and progress never reaches allSteps. I will do the same three steps before continuing. Those calls use values such as trAusJoined, revAusJoined and minDist from before the failed merge, so I need to check that they are valid at that point and that updateMatchedSegmentsFromIsles handles a merge that did not happen.

For tests, I would want a structural alignment case confirming the collections are structural. A sub-range alignment should have a user-split unit outside index positions 0..n, and must show it is never auto-merged. A 2:1 pair whose first unit holds the only inline tags should show the tag distance changing. A monolingual review with identical segments should show them being hard-linked. A run where a merge fails should show progress ending at 100.